In the XScreenCtrl code, the menu capture notification builds its MenuEventArgs in a local variable named `ee`. The name says nothing about what it holds and matches nothing else in the control. Give it a descriptive name that matches the convention used elsewhere, with no change in behavior.

The capture handler exits early when it should, then fills a MenuEventArgs with the screen ID, the tile's nTileID, the tile's camera UUID, and m_bCapture set to true. It passes that to m_NotifyMenuFunction.Invoke. Nothing about this is wrong. The problem is that the local is called `ee`, which is opaque. The related properties notification uses a similar throwaway name, `m`. The same cleanup is happening across the control: `ci`/`obj` become `del`/`args`, `p` becomes `del`, `c` becomes `tile`, and `f` becomes `perfWriter`. For the menu event arguments I'm using `argEvt` so both menu-notification sites read the same way.

This is a rename of one local within one method, so no callers or other members are affected. I'm leaving alone the field values, the early-return check above, the use of Invoke, and the existing comment. Nothing new needs testing. A build, plus a quick check that the capture menu still fires with m_bCapture true and the right tile and camera IDs, should be enough.